The user management page has three related problems. First, when the list is filtered by staff number or name and the results span several pages, the first, previous, next and last links lose or corrupt the filter if the value holds characters such as "&", "+", "#", spaces or Chinese text. Second, the Excel export often opens with junk at the end of the file or a repair warning. Third, database connections opened for the list and the export do not appear to be released. The wanted outcome is paging that keeps the filter exactly, exports that contain only the real file data, and no leaked connections.

The page opens a MySqlConnection in two places. One is the listing method, which builds the query against ta01yhmd from ut1 and ut2. The other is the export path, which calls flist() and fills a DataSet through a MySqlDataAdapter. In both places the connection is created and opened, but nothing I can find ties its lifetime to the method, so it stays open until something else happens to close it. Under load that probably drains the connection pool. I'm changing both to a C# using declaration. That disposes the connection when the method exits, including when it exits through an exception. It also holds when Response.End aborts the thread in the export path, because disposal runs in a finally. A using declaration needs C# 8, so I still need to confirm the project's language version allows it. The sibling pages get the same treatment, so the style stays consistent.

The paging footer builds url1 through url4 by concatenating tsql1 and tsql2 straight into the query string. A name containing "&" splits into a new parameter. A "+" comes back as a space, and a "#" cuts off the rest of the link. Non-ASCII names depend on how the browser happens to encode them. The fix is to pass each value through HttpUtility.UrlEncode before it goes into the query string, and leave PageSize and PageIndex as they are, since they are numbers. I'm not rewriting the footer around a query-string builder, because the other paging pages use the same concatenation style and only need the same targeted change.

For the export, the workbook is written to a MemoryStream and sent with ms.GetBuffer(). GetBuffer returns the whole internal array, including unused capacity past Length. That is where the trailing bytes come from that make Excel complain. ms.ToArray() copies exactly Length bytes, and the extra copy costs little at the size of a user list. I considered writing the buffer with an explicit offset and length instead, but ToArray is simpler and matches the change in the stock export.

On edge cases: UrlEncode of a null value returns null, and concatenating null yields an empty string, so an unfiltered list still produces the same links as before. Spaces become "+", which ASP.NET decodes back to a space. UrlEncode uses UTF-8 by default, so I should check that request decoding is also UTF-8 and that Chinese names round-trip correctly. Disposal at the end of the method means the connection now stays open for the rest of that method rather than being closed right after the fill. That is acceptable here, but someone may later want to narrow that scope.

Tests should cover several things. Filter by a name with "&", "+", a space and Chinese characters, move to the next and last page, and confirm the filter fields and results stay the same. Download the export and confirm the byte count equals the stream length and that the file opens without repair. Make many list and export requests in a row and confirm the pool is not exhausted.